With views per page set to 1, the gallery generator does not split a category's photos across separate pages. Each photo should get its own page, with working previous/next links between pages, so that small page sizes behave like any other setting.

The page-break condition in the generator moves to the next page when iterator4, the position on the current page, equals ViewsPerPage - 1 and the photo is not the last in the category. It also requires iterator4 > 0. With ViewsPerPage of 1, the target position is 0, so that guard can never be true and no page break ever happens. Every photo then lands on the first page. The guard adds nothing for larger page sizes, because ViewsPerPage - 1 is already positive there. Dropping it fixes the one-per-page case and leaves other sizes unchanged, so I prefer that over special-casing a value of 1.

The test builds a category with two photos and sets ViewsPerPage to 1. It then checks three things: view1.jpg is absent from index.html and present in category01.html; index.html has an empty previous link and a next link to category01.html; and category01.html links back to index.html with an empty next link. That covers the last-photo edge, where no extra page should be opened.